The TFTP request handler in the updater serves several boot images: two device tree blobs, the initramfs cpio archive and zImage. Each branch stores the stream it hands out in a local called `updaterStream`, even though what it serves is a boot image and not the updater. Anyone reading the handler is misled about what each branch is sending. Please rename these locals so the code says what is actually served, without changing any behaviour. In the same pass, tidy similarly misleading names in the installer packaging code.

In the request handler, each `transfer.Filename` branch logs through `OutputTransferStatus`. It then wraps one of the embedded byte arrays in a `MemoryStream` and passes it to `StartTransfer` with `Direction.Read`, then returns. The four branches I'm changing serve the two `.dtb` files, the `meldaria-nwpa-initramfs...cpio.gz` archive and `zImage`. All four name their stream `updaterStream`. That name is probably copied from a branch that really does serve the updater. Here it is wrong and makes the branches look like they hand out the updater binary.

I'll rename the local to `imageStream` in those four branches and leave everything else as it is: same byte arrays, same `StartTransfer` call, same early return. I'm keeping per-branch locals rather than folding the branches into a filename-to-bytes lookup. Such a lookup would be tidier, but it changes structure in a change meant only to clarify names. Each local is scoped to its own `if` block, so there is no clash, and any branch that genuinely serves the updater can keep its name. In the packaging code I'll rename `svnScript`/`svnShell` to `relativeScriptPath`/`relativeShellPath`. They are relative paths under workdir that also become tar member names, so the new names say that. I'll update their uses in `Path.Combine` and in the `tar.exe` arguments, and fix the indentation of the `FileMode.Create` comment.

Behaviour should not change at all. A check should confirm that requesting each of the four filenames still returns the exact embedded bytes. It should also confirm that the generated installer tar still contains both config files under their relative member paths.